The coupon deletion tests are split in two and each checks only part of what deletion should clean up. One builds a coupon with a single plain filter and checks that the header and that filter are gone. The other builds a coupon with a combination filter and a combination item, but never checks that the header itself or any plain filter was removed. A coupon can carry all of these at once, so there should be one test that deletes such a coupon through the coupon list screen and confirms every related row is gone.

Today there are two facts around coupon deletion. CouponWithAFilterIsDeleted adds a SaleCouponHeader and one SaleCouponFilter linked through CouponId. It opens the coupon list from xSetupOptions_UC, focuses that header in mSaleCouponHeaderGV, presses mDeleteButton_Click, and asserts that no header and no CouponId filter rows remain. CombinationCouponIsDeletedWithItsComboFilterAndItems follows the same steps, but its coupon has a SaleCouponFilter and a SaleCouponItems row linked through ComboCouponId. It asserts only that those two kinds of row are gone.

The gap is that no single case exercises a coupon with both kinds of child rows. The combination case never asserts that the header was deleted. If the delete path removed the combo rows but left the header, or failed partway on a coupon that also has a plain filter, neither test would catch it. The two tests also repeat the same login, header setup and screen navigation almost line for line.

I could add the missing header assertion to the combination test and leave both tests in place. But that still never puts a plain filter and combo rows on the same coupon, and that mix is the realistic case most likely to expose ordering or cascade problems in the delete. So I'll fold them into one fact, CouponIsDeletedWithItsFiltersAndCombinationRows. It creates the header and keeps only its Id, because nothing else on the header is needed afterwards. It then adds a plain filter by CouponId ("Bakery"), a combo filter by ComboCouponId ("Dairy") and a combo item with ItemNum 1, and deletes through the same screen flow. Using different descriptions keeps the two filter rows distinguishable if I need to debug a leftover.

The merged test should pin down four things after the delete: no header with that Id, no filter with that CouponId, no filter with that ComboCouponId, and no item with that ComboCouponId. Each is a separate Read against its own column, so a leftover row points straight at the relationship that wasn't cleaned up. In the role screen test, the delete is pressed right after saving a new role without the new row being focused first. It probably relies on whatever row the grid leaves current, so I'll add a Focus<Role> on mRoleGV matching the new name before pressing delete. That way it deletes what it means to, the same way the coupon test focuses its header.